The template wizard still points at the old info control, at the meter-selection page type from before the page controls were reorganised, and at several using directives for namespaces the wizards no longer need. As a result it probably no longer compiles alongside the other wizards that were already updated. Please bring this wizard in line with the current control types and namespaces. Meter selection, the start button, and the handover of the selected devices and source path to the working page should all behave exactly as they do today, with the same German and English info texts.

Right now the wizard builds three info panels with `new UCtrlInfo()`, which it finds through `using MUCcontrol.Infos`. Its meter-selection page is constructed and cast as `UC_Template_MeterSelection` in several places: the constructor call, the `DeviceJobId` assignment, the `OnStartButton` subscription, `SendFirstRequest` calling `DEVICE_read()`, the handover in the next-page logic, and the `setDeviceStatusFromFile()` call in the back-navigation branch. The file also imports `MUCcontrol.UCtrl`, `MUC_Cfg_DeviceJob`, the three `MUC_GUI_*` namespaces and `SMARTY_UCtrl`.

The root of the problem is the reorganisation of the controls. The sibling wizards now create their info panels as `MUCcontrol.UsCtrlInfo`, which lives directly in `MUCcontrol`. Since this file is declared in `MUCcontrol.Wizards`, a bare `UsCtrlInfo` resolves without any extra using. The meter-selection page this wizard should use is `UC_Template2_MeterSelection`. The reverse happens in the other template wizard, which moves from `UC_Template2_Start` to `UC_Template_Start`. So the suffix no longer tells you which wizard a page belongs to, and I have to check each type individually instead of assuming a pattern. `UC_Template_Working` keeps its name here, and its casts stay as they are.

I'd rather rename every reference than add a `using UCtrlInfo = MUCcontrol.UsCtrlInfo` alias or keep a shim in the old namespace. An alias would keep the outdated name alive in just this one file, while the sibling wizards already write the new name directly. I'll drop the unused usings at the same time instead of leaving them behind. `MUC_Cfg_ResponseParser`, `CommonData`, `System.Drawing` and `System.Runtime.CompilerServices` stay. I still need to confirm that nothing else in the file, such as the field declarations or helper methods, depends on a type from the namespaces I'm removing.

Several details must line up for the swap to actually compile and behave the same. `UC_Template2_MeterSelection` has to accept the same constructor arguments: a name string, `MUC_ref`, and `true`. It also needs to expose `DeviceJobId`, `DEVICE_read()`, `setDeviceStatusFromFile()`, `SelectedDevices` and `SourceFilePath`. Its nested `OnStartButton_Delegate` must match the signature of `Wizard_OnStartButton`. `SelectedDevices` and `SourceFilePath` must have types that can be assigned to `UC_Template_Working.SelectedDevices` and `SourceDirPath`. The declared types of the `ucTemplate_*_Info` fields probably need to change to `UsCtrlInfo` as well, otherwise the assignments won't typecheck. I need to look at where those fields are declared.

The string values should not change. The page name `"uc_Template_MeterSelection"`, the Tag `"Template_MeterSelection"` and the `DeviceJobId` value `"uc_Template_Working"` stay as they are. This matters because page navigation and job routing probably key off these values. The `IsInProgress` sequencing and the station point texts also stay. After this, I should check the other callers that construct these page types, because the renames could have broken them too.

For verification, the project has to build. Then I'd walk through the wizard by hand. The start page should show its info text in both languages. Entering meter selection should trigger the device read. Pressing the start button should reach `Wizard_OnStartButton`. Advancing should hand the selected devices and the source path to the working page and start it. Going back to meter selection should restore the device status from file. If there is a test harness for the wizards, it should at least check that `ucTemplate_MeterSelection` is a `UC_Template2_MeterSelection` and that the two values reach the working page unchanged.